The public certificate and SSPI wrapper still routes every call through an older set of native binding classes. Other parts of the library are being moved onto one shared internal interop layer, so certificate handling ends up split across several overlapping declaration sets. This wrapper should use that same shared layer for its store, context, decode, PFX and CryptoAPI calls, and for its per-platform security-context entry points. Its public methods and signatures must stay exactly as they are. Callers should see no change in behaviour on Windows CE, Win9x or NT-family systems.

Today the wrapper does two kinds of work. Its static setup reads Environment.OSVersion.Platform and binds four SSPI delegates: DeleteSecurityContext, DecryptMessage, EncryptMessage and ApplyControlToken. It binds them to CertApi's Ce*, Win9x* or Nt* methods. PlatformID.Win32NT and any unknown value fall through to the Nt set. A separate check then binds the nine CryptoAPI delegates, from CryptAcquireContext to CryptImportKey. WinCE gets the Ce versions and everything else gets the Nt versions, which differs from the three-way SSPI split. The rest of the class is thin static methods such as CertOpenStore, CertFindCertificateInStore, CryptAcquireCertificatePrivateKey and PFXExportCertStore. Each one casts IntPtr to CERT_CONTEXT* where needed and forwards to CertApi.

The need is consolidation. Neighbouring code is moving off CryptoNative and NativeCertMgr onto SecurityInterop and CryptHelper in nsoftware.Sys.Internal.Private. Leaving this class on CertApi would keep a second declaration set in use for the same Win32 functions. I would rather keep one set than leave two able to drift in marshalling or calling details.

I plan to retarget the calls in place rather than fold the platform logic into the interop class. These delegates are the public surface that callers invoke. The platform switch is the one piece of real policy here, and it belongs next to them. So the switch structure stays as it is, including the WinCE-versus-rest split for CryptoAPI and the NT fallthrough. Only the method each delegate wraps changes. The SSPI targets carry DLL-oriented suffixes: Secur32 for CE, Schannel for Win9x, SecurityDll for NT. On the first two, the decrypt and encrypt delegates point at methods named UnsealMessage and SealMessage. The CryptoAPI targets use Coredll and Advapi suffixes. I still need to check that every one of those SecurityInterop methods exists. Each must be compatible with its delegate type, or the delegate construction in the static setup fails to compile.

Two forwarders change name as well as class. CertSetCertificateContextProperty, which takes provType, keyFlags and wszContainer, goes to SecurityInterop.SetKeyProvInfo. PFXExportCertStore goes to SecurityInterop.PFXExportCertStoreEx. I need to confirm that each has the same argument list and return type as the CertApi method it replaces: SetKeyProvInfo with that four-argument shape, and PFXExportCertStoreEx with the void* blob, password, null and flags. That way the wrapper's own behaviour does not shift. The null arguments stay where they are: the out context in CertAddCertificateContextToStore, and the reserved parameter in CryptAcquireCertificatePrivateKey. The comments about ownership also stay: CertFindCertificateInStore frees the previous context, and duplicated contexts must be freed.

The file needs a using for nsoftware.Sys.Internal.Private. The CertificateInterop using stays, because CERT_CONTEXT and the delegate types are probably still resolved through it. Elsewhere, the CertificateInterop helpers switch from CryptoNative, and CertMgrLib switches from NativeCertMgr to CryptHelper. After all of that, I should search for any remaining references to CertApi, and see whether it can be deleted or still has users.

A test should cover the static setup on the NT path and confirm each delegate is non-null. It should then run a round trip through the forwarders. That means: open a store, add an encoded certificate, find it by walking from IntPtr.Zero, duplicate and free the context, read a context property, delete it and close the store. It should also run CryptAcquireContext and CryptGenKey with a key export through the delegates. CE and Win9x cannot be run here. Building the whole assembly at least checks that every delegate's target method exists with a compatible signature.